The PelviRen file provider does not agree with itself on which project type means "two walls". Each reader tests for a different project type, and anchor collection also names the link-anchor action kind in a way that does not match the business library. As a result, on double-wall projects the second wall's anchors, results and offsets are probably missed or misread. Every part of the provider should treat double-wall projects and link anchors the same way the business library defines them, so that both walls are exported and read back correctly.

In this file, the anchor lists are built one action kind at a time through GenereListeAction, and each list's size is added to AncragesCount. GenereListeAction always takes actions from DonneesProjet1.Phasage. It appends the actions from DonneesProjet2 only when TypeProjet equals InjectRide and the kind is neither Liaison nor Dalle. The nearby comment describes this as the InjectRide case. The same idea is spelled as Ancres in the scenario extractor, as SansDragage in the results reader, and as Double in the binary MEL reader. These can hardly all mean "two walls". The library's member for that is DoubleEcran, and its link-anchor action is AncrageLiaison rather than Liaison. So the second-wall branch here is probably never taken for real double-wall projects, and the liaison list probably comes out empty.

I will compare against EnumTypeProjet.DoubleEcran and EnumActions.AncrageLiaison directly. I considered a shared "is double" helper, but the other readers test the enum inline, and changing all of them the same way keeps the provider uniform. I will also reword the comment to say double-wall. Liaison and Dalle must still come from the first wall only, because a link and a slab are shared between the walls, so the exclusion stays. The other readers need matching fixes: the side test becomes Gauche and the MEL method test becomes MethodeD.

A test should use a double-wall project with tirants on both walls and check that the tirant list and AncragesCount include both walls. It should check that liaison anchors are counted once, taken from wall 1 only. It should also check that a single-wall project never reads DonneesProjet2.